The flow sensor time unit picked in the window is forgotten between sessions. Saving settings keeps the sensor and line colours but not the unit, so after a restart it is back to its default. It should be saved and restored like the colours.

Saving settings through menuItem19_Click writes the line and fan colours to Properties.Settings.Default and calls Save(), but it never stores dud_flowsens_time.SelectedIndex. I will write the index into a settings entry named flowsens_unit alongside the colours. The code that builds a new Window still needs a look, to confirm it reads that entry back into the control at startup. Storing the index rather than the displayed text is simpler and does not depend on the item wording.

The existing settings round-trip test is where to pin this down. It already saves a colour, reloads Settings() and checks that a fresh Window shows it. I will extend it to read the current unit index, set the other one with 1 - unit (this assumes two entries), save, reload, and assert the new window shows 1 - unit. The finally block must put the original index back and save again, so the test does not leave the user's saved unit changed.